In the signal list drag source view, the set of unselected label categories goes stale. When the source column position changes, or when the page item's properties change, only part of the label category state is refreshed. Both events should fully refresh the label categories so the filter matches the page's current settings.

When the source column position changes, HandleSourceColumnPositionChanged only calls FillLabelCategories, while the loading path calls both FillLabelCategories and LoadUnselectedLabelCategories. After a column move the unselected set is probably left from the old layout, so the filter no longer matches what the page item stores. Adding LoadUnselectedLabelCategories to the handler copies the pairing the load path already uses, which seems better than changing what FillLabelCategories does, since its other callers may not expect that.

Separately, the load path subscribes to Signals and Views updates but never to _pageItem.PropertyChanged. I'll hook PageItem_PropertyChanged there, guarded for a null _pageItem. I'll unsubscribe before subscribing so repeated loads don't stack duplicate handlers. PageItem_PropertyChanged probably exists already; I still need to check that it refreshes the categories and that the unload path detaches it. A test should move the source column and check that the unselected categories are reloaded. It should also load the view twice and check that one property change runs the handler only once.